The attach-e-document dialog only lets you pick an existing file from disk. There is no way to scan paper pages straight into it. Also, attachments are bound to whichever row happens to be first in MYDB's "iratok" table, not to the document being worked on. After "next item" on the registration form, a file can end up on the wrong document. Attachments must go to the current document, and users need a scan option in the dialog.

The dialog's OK handler currently takes `myDB.mySet.Tables["iratok"].Rows[0]` and writes its id into the new "csatolt_iratok" row. That only works while the first loaded row is the document on screen. The callers already track the current document in their own `actIrat_id`, so the dialog should be told the id rather than guess it. I'll add an `ACT_IRAT_ID` property, use it for `irat_id`, and set it at each place that creates the dialog. The registration form has two such spots, and the other form that opens it has one. Any other construction site still needs a check. A test should register one item, move to the next with `btnKovErkeztetese_Click`, attach through `btnSaveAndScan_Click`, and assert the stored `irat_id` equals the form's `actIrat_id`.

For scanning, I'm adding a "Szkennelés" button to the designer layout at (10, 75) with TabIndex 5. Its click handler runs TwainGui.exe from beside the program, with a fresh temp folder and a timestamped name, and waits for it to finish. If the PDF appears, the handler fills the file box, defaults the title when it is empty, and reuses the OK path, so copying and the database row behave the same as for a picked file. If no PDF appears, nothing is attached. The temp folder is deleted either way, which is fine because the OK path copies the file out first.